When a plugin asks the host to show a message box, it can specify how many buttons it wants and which button is the default. The dialog ignores both and always appears with the same buttons and default. The box should honour the requested button count and default button, so that plugins get the dialog they asked for and the user sees the right choices.

PluginManager_MessageBox_Callback reads its InputParameters by index: text, caption, button count, icon, default button, three button texts and a timeout. It localizes the button texts, including the third. It then calls Classes.Common.MessageBox.Show with only the text, caption, icon and the first two button texts. The intButtons and eDefaultButton values it already reads from slots 2 and 4 are never used, so every plugin gets the same layout and default. I will pass them through an existing Show overload: intButtons cast to CustomMessageBox.ButtonsEnum, plus eDefaultButton, along with the two texts. The rest of the callback stays the same: the result still goes back via ActionIDEnum.UserInputResponse together with the timeout.

The cast assumes a plugin's number matches how ButtonsEnum counts buttons. An out-of-range integer will not throw on the cast, so what it produces depends on how Show handles unknown enum values, which I still need to check. The box shows at most two buttons, so the third text is read and localized but never displayed. The summary comment should say both things. A test should ask for a given button count and a non-first default, then check that the dialog shows them and that the result reaches the plugin.